The JPEG settings panel in the SystemAdmin camera configuration still uses an older calling style. It casts its word IDs to UInt32 before looking up label text and pulls in namespaces it no longer needs. The sibling panels are moving to int-based word lookups. This panel should match them, so it builds against the current word-lookup API and its labels still show the right localized text.

In its constructor, the JPEG panel sets the text of lblJpegUpdateImgSpeed, lblJpegResolution and lblJpegQuality by calling CmnApp.WordCtrl.GetWord. It casts each eWordID value to UInt32 first. The MPEG panel is being moved to int casts in the same way for its own labels, and it also calls MainApp.GetWord with an int. The new dialogs declare their word enums as int. So the lookup is probably meant to take an int now, and a UInt32 argument either fails to build or relies on an overload that is going away. I switch the three casts to int. I leave eWordID as it is, though I still need to confirm its underlying type and values fit in an int.

The file also imports AcDocument.SystemAdmin, AcForms.SystemAdmin and AcRecCamCtrl.SystemAdmin. The MPEG panel drops the last two of these as well. I remove all three here and keep the AcCommon, AcCommon.SystemAdmin, AcDocument and AcForms imports. I still need to check that nothing in this file, such as PropCamera or SetComboItems on parentForm, resolves through the removed namespaces. A build should catch that. A simple test would build the panel and check that each of the three labels shows the same text as before.